The Menu script's Awake loop names its loop variable `transform`, which shadows the component's own `transform` property. It has to be disambiguated with `base.transform`. MenuBack holds the menu it is returning to in a variable called `text`. Both make the navigation logic harder to read and easy to misuse. I want descriptive local names, with behaviour left exactly as it is.

In Awake, the loop `foreach (Transform transform in base.transform)` walks the child menus. It adds each one to `menus`, activates "Title" and records it in `history` as `currentMenu`, keeps "Game" active, and deactivates every other child. Because the loop variable is named `transform`, any later edit inside the loop could easily touch the wrong object. I'll rename it to `menu`, which says what each child is. MenuBack defaults the target to "GameOver", pops the last history entry if there is one, logs "currentMenu: ..., newMenu: ...", quits on GameOver or Title, calls FeatureChoose when the target is GameOver, and then calls MenuShow only if the target differs from the current menu. Renaming `text` to `newMenu` matches the name the debug message already uses. Other scripts such as GameOverShow, HideTimer, Inventory and Icon have the same kind of generic local names, and I'm tidying those alongside this.

This is a rename only, so no condition, string literal or call order changes. The one risk is missing an occurrence, for example leaving `transform.gameObject` in a branch. If that happened, the code would silently act on the menu root instead of the child rather than fail to compile. A test should pin down that after Awake only Title and Game are active, and that currentMenu and history hold "Title". It should also check that MenuBack with empty history, with the current menu not Title or GameOver, calls FeatureChoose and shows GameOver.